New employee IDs sometimes come out wrong, and sometimes ID generation crashes. Once a numeric tail grows a digit (after "E999" comes "E1000"), the next ID is built from an older, smaller ID. An ID that does not end in a digit, or whose number is larger than a 32-bit integer, makes generation throw. The next ID should always be one above the true highest number.

The helper that proposes the next employee ID reads the top row of sEmployee ordered by EmployeeID DESC. It splits that ID at the start of its trailing digits, adds one with Convert.ToInt32, and left-pads the result to the old tail width. The ordering is a string ordering. Because PadLeft never truncates, "E999" is followed by "E1000", and after that "E999" still sorts above "E1000". Generation then keeps proposing "E1000" again, which collides. If the top row ends in a letter, the digit suffix is empty and the conversion throws. Tails past Int32's range overflow. The caller that splits the "prefix,number" result also parses with Convert.ToInt32 into an int.

I want to keep the query-side approach rather than load every row and compare in C#. So I will restrict it to IDs ending in a digit (Like '%[0-9]') and order by Len(EmployeeID) DESC, then EmployeeID DESC. Longer equal-prefix IDs then rank higher. This probably assumes IDs share a prefix of the same length, and mixed prefixes could still mis-rank, so that is worth keeping in mind. I will switch both parses to Int64. The other GetNewEmployeeID needs the same digit-only filter, and its comment should be updated. Tests should check these cases: E999 plus E1000 gives E,1001. A trailing-letter ID is ignored. A tail above Int32's range increments correctly. An empty table still yields E,000001.